A subscription class in the presence manager only works when the subscriber is a COM runtime wrapper. A managed subscriber, such as the WCF subscriber facade or an in-process test subscriber, breaks when its subscription ends. Its first notification is also not delivered as a real change from the starting state. Managed subscribers should unsubscribe cleanly and get their first state reliably.

When the subscription ends, the present code calls UnSubscribeByNotifierWithReason on m_iSubscription and then always calls Marshal.FinalReleaseComObject on it. That call is only valid for a runtime callable wrapper. For a plain managed object implementing the subscription interface it throws. m_iSubscription would then never be nulled, and EnqueueRemoveInvalidSubscriptions would never be queued. I am guarding the release with Marshal.IsComObject. A COM subscriber is still released as before, and a managed one is simply dropped, since it has no wrapper to release. I prefer this to a separate subclass for managed subscribers because the unsubscribe flow is the same for both. Only the release step differs.

The constructor also seeds m_LastNotifiedUserState with Unknown, and I am changing that to Unavailable. This is probably so the first real state, for example LoggedOff, compares as different and is notified. How the comparison uses that field still needs a look. Tests should cover two things. A managed subscriber's subscription ends without throwing and is removed. A fresh subscriber receives the user's current state.